Three native imports in Module1 have unclear short names (bkh, bll, bhy), and each is reached only through a one-line managed wrapper that carries the readable name. Callers should use the readable names directly, without the extra forwarding layer, so the interop surface is easier to read and search.

Right now GetLotsInfoCond, GetLotsInfoCondSampling and OrphanAll are static wrappers in Module1. Each just forwards its arguments to an extern: bkh and bll in NM_QPDB_F3.dll, and bhy in msvcp100.dll. The wrappers add nothing. They exist only so the code has a meaningful name for those entry points. I'll rename the externs themselves to GetLotsInfoCond, GetLotsInfoCondSampling and OrphanAll, then delete the wrappers, since keeping them would make the names collide inside the partial class.

The renamed externs keep the same parameter types and order, and the same ThisCall convention. Callers therefore compile unchanged against the same names. The DllImport attributes don't set EntryPoint, so the method name is what gets looked up in the DLL. I still need to confirm how those exports are actually named and bound, and set EntryPoint if the new names don't match. A test should call each routine through the new name and check that it resolves and returns the same results as before.